The PIAF.Adapter logging code spells out types by their full namespace wherever they appear. Signatures read PIAF.Base.LogLevel and PIAF.Base.LogOptions, and the checks compare against PIAF.Base.LogOptions.Force and PIAF.Base.LogOptions.None. This is noisy, makes the signatures hard to scan, and does not match the style used elsewhere in the adapter. The wanted outcome is that the logger refers to these types by their short names. Logging behaviour, the public method shapes and what gets written must all stay exactly as they are. This is a readability cleanup only.

Today the logger's ShouldLog overloads, both LogMessage overloads and the private static WriteLogMessage all name PIAF.Base.LogLevel and PIAF.Base.LogOptions in full. ShouldLog returns true in three cases: the Force flag is set in logOptions, configuration is null, or logLevel is at or below configuration.LogLevel. The single-argument overloads forward to the full ones with LogOptions.None. Nothing about that needs to change. The problem is that the fully qualified names bury the logic, especially in the Force test, where the type name appears twice in one expression.

The fix is to drop the PIAF.Base. prefix everywhere in this file. The class lives in namespace PIAF.Adapter, and the other adapter files get the same treatment for ITag and ITagIO. So the short names probably already resolve through a using directive for PIAF.Base. I still need to check this file's using block to be sure. If the directive is missing, I add it rather than keep the qualification. The one real risk is ambiguity. If another LogLevel or LogOptions type is imported, for example from a logging library, the short name becomes ambiguous or binds silently to the wrong enum. I'll check the usings for that before relying on the short form. Keeping full qualification would avoid that risk but defeats the point of the task.

Other files in the adapter are being cleaned the same way. The wrapper that forwards ShouldLog and LogMessage to this logger and the event-frame helpers that now use AFNamedCollectionList, AFEventFrame and AFTime all need their own imports in place. Since this change only affects names, the compiler is the main check. The file must build with identical signatures, and callers must not need edits. A test should pin down the behaviour of ShouldLog. Force must pass regardless of level, a null configuration must pass everything, and the level comparison must use <= against configuration.LogLevel.